The option for rendering whole PDF pages with Ghostscript is named in code after "Ghostwin", and its method carries a cryptic "GW" name. This does not match the label users see, "Use Ghostscript for PDF whole page conversion". The names should say Ghostscript so the code reads the way the feature is described.

Right now the extraction routine checks chkUseGhostwin.Checked. If it is set, it calls ExtractUsingGW(SourceFile, DestinationFile) and returns early, and otherwise it falls through to the iTextSharp path. The comment above says "ghostwin" too. The checkbox text already says Ghostscript, so the mismatch only lives in identifiers and comments and makes the code harder to search and understand. This is a pure rename. The behaviour, the early return and the checkbox's label, location and tab order all stay as they are.

Because the control is a designer field, I have to rename it in the designer file as well: the field declaration, the instantiation, the Controls.Add call, the property block and the Name property. Otherwise the form won't compile. The tests find the checkbox by field name through reflection, so the string "chkUseGhostwin" there must become "chkUseGhostscript", or the test will fail at runtime rather than at compile time. Anything else that calls ExtractUsingGW still needs a search before the method is renamed to ExtractUsingGhostscript.